In the ladder monitor, the sampling-interval dialog (opened from the monitor's status strip) does not reject out-of-range values such as 0 seconds. Entering 0 and pressing OK should not close the dialog or change the communication interval. The user should see a message that the value must be from 1 to 3600, and the dialog should stay open until a valid value is entered. A valid value such as 5 should then be applied.

Today the sampling dialog (SMPDialog, with TextBoxSecond and OK_Button) appears to take whatever is typed in the seconds box and pass it on to the status strip's CommunicationInterval. A zero interval would drive monitor polling far too hard, or break it. I still need to check exactly where the value is parsed. Probably it is in the OK handler of the dialog, or in ShowSamplingDialog on the strip. The cleanest fix is to validate in the dialog's OK handler. If the value is outside 1 to 3600, it shows a message containing "1 to 3600" and keeps the dialog open instead of setting DialogResult. Clamping silently would hide the mistake, and validating after the dialog closes would force the user to reopen it. Non-numeric text should go through the same path. The bounds are inclusive.

For the test, I reach the private _ladderMonitorForm and LadderMonitor_StatusStrip fields by reflection, because the monitor form is only created internally by ShowLadderMonitorForm. ShowSamplingDialog and CommunicationInterval must be public on the strip for the reflection calls to find them. The dialog hook enters 0, presses OK and asserts that the form is still visible. It then enters 5 and presses OK. Afterwards the test checks that the range message was recorded and that CommunicationInterval equals 5.